The effect's progress-and-cancel callback is called `xo`, which says nothing about what it does. Every filter loop uses it to report progress and to learn whether the user cancelled. It needs a descriptive name so filter code reads clearly and new filters use it correctly.

In this filter, both the palette path and the per-row pixel path call `effect.xo(...)`. On the palette path it is called with the palette index over `sourceInfo.iPalCnt - 1`. On the pixel path it is called with `row - area.Top` over `area.Height - 1`, with 0 and 100 as the range. A false return sets `effect.errorStatus` to `Error.Cancelled`, marks `canceled` and breaks out. The name hides both duties. Readers rely on nearby comments to explain it. I am renaming it to `ReportProgress` instead of wrapping it, because a wrapper would leave two names for one callback.

This is a pure rename. The arguments, the false-means-cancel check and the cleanup that discards the clone all stay exactly as they are. The method's declaration, and every other filter that calls it, must change together, or the build breaks. That includes the files that use `Error.FILTER_CANCEL`. I still need to search for any remaining `xo` callers. A test should confirm that returning false from the callback still sets the cancelled status and stops the loop on both paths.